The laboratory's saved state never reaches the game. When dynamic data is loaded from the server, the other building items are rebuilt, but the laboratory is left empty. So the ruined laboratory cannot be restored from its toolbar, with its toll spent and its totem raised, the way the temples can.

The constructor that builds dynamic data from the proto fills each building item the same way. It checks whether the proto field is null, and if not it wraps the field in the matching item class. DecorationItems, LeaderboardItem, LibraryItem, ChestItems and the others all follow this pattern, but no such line exists for the laboratory. LaboratoryItem therefore stays unset even when the server sends _proto.LaboratoryItem. The new tests read _game.Toolbox.DynamicData.LaboratoryItem and its LaboratoryType.TollForRestore, so the property has to be filled from the proto.

I'll add one line next to LibraryItem that uses the same null-check form, so a missing laboratory still gives null rather than an empty object. I still need to check that the LaboratoryItem property, its proto-taking constructor and the proto field exist elsewhere. The laboratory test should show that a restore through the toolbar spends exactly the toll, clears the blocked state and the active toolbar, and places a Totem under SceneObjectsMainParent.